The null checks in the drop-down type editor run through throwaway boolean locals and their negations (okService/noService, okEditor/noEditor, comparisons against true), which makes plain guard clauses hard to read. They should read as direct conditions, with behaviour left exactly as it is.

EditValue first builds okService from context and provider being non-null, then negates it into noService and returns null when that is true. It repeats the same pattern for _editorService after GetService, using okEditor and noEditor. In c_SelectedValueChanged, okService is compared against true before CloseDropDown is called. Each of these is a simple null test hidden behind extra names. I write each guard as the plain condition instead: context == null || provider == null, then _editorService == null, then _editorService != null. By De Morgan these match the old logic exactly.

I keep the existing comment that null, not the incoming value, is returned when there is no context or provider, because that behaviour does not change. The same cleanup runs in a few sibling spots, such as PlaySound and the HSL parse. A test should confirm that EditValue returns null for a null context, for a null provider, and for a provider with no editor service.